When the push service-delivery or promotion setting has never been stored, for example on a fresh install, the check that decides whether to enable notifications fails instead of answering. A setting that was never stored should count as off, so the check still returns a result.

Inside the branch that runs only when the user has not overridden push permissions, the code calls .Value on SettingsHelper.ReadItem for PushServiceDelivery and PushPromotion. Elsewhere the same reads are guarded with HasValue, so ReadItem probably returns a nullable bool. When nothing has been stored, .Value throws. That is the whole cause. The logic itself is fine: with service on, the result is the negation of the promotion setting, and with service off it returns true.

I could copy the HasValue-and-ternary pattern used at the other call site, but comparing the nullable directly is shorter and clearer. "== true" on service delivery and "!= true" on promotion keep the existing truth table for stored values and map null to off.

The edge cases follow from that. If service delivery is missing, the else branch returns true. If service is on and promotion is missing, it also returns true. Only service on with promotion true returns false.

A test should cover every combination of true, false and unset for the two settings. It should assert those results and confirm that nothing throws. Other .Value reads on these items probably deserve a look too.